Transaction detail lookups lose data or fail in ways they should not. When a transaction has no memo, the sales tax, invoice ID and custom field are returned empty even though the provider sent them. When the payer information is missing entirely, the lookup fails instead of just leaving the payer fields blank. Separately, when a provider call fails, callers sometimes get a disposal exception instead of the error response that names the real failure. Invoice and custom references need to come back reliably for reconciliation, and errors need to be reported as the actual cause.

Both lookup methods in the transaction details wrapper copy fields out of PaymentTransactionDetails in three guarded blocks. The first block checks PayerInfo.Address against null but reads PayerInfo without checking it. A separate PayerInfo null check follows, and the comment in the first method admits that check can only be reached once the Address access has already succeeded. The item block is gated on PaymentItemInfo.Memo != null. So SalesTax, InvoiceID and Custom are copied only when a memo happens to be present. If PaymentItemInfo itself is null, reading Memo throws.

The Memo gate is simply the wrong condition. The block copies several independent item fields, and the only thing they all depend on is the PaymentItemInfo object existing. I am changing the guard to PaymentItemInfo != null in both methods. Memo then comes through as whatever the provider returned, possibly null, and the other fields no longer depend on it. For the address block I am putting a PayerInfo != null test ahead of the Address test, so a response without payer information skips both payer blocks and leaves those fields at their defaults instead of throwing into the catch. The existing separate PayerInfo block stays as it is. I am also rewriting its comment in the first method, because it no longer describes a dead check.

The second problem is in the catch blocks. The call runs inside a using block around the service client. When the call fails, the channel may be left faulted. The catch fills in errorOccured and errorMessage and returns the response, but Dispose then runs on the faulted client and can throw. That exception replaces the response the catch built, so the caller sees a disposal failure instead of the real one. I am calling Abort on the client at the top of each catch. I could wrap Dispose in its own try, or drop using for a finally that picks between Close and Abort. But Abort in the catch is the smallest change, and it fits the structure the wrappers already have. Once the client is aborted, the Dispose from using should probably not throw again. I should confirm that for this client type.

The same Abort goes into every wrapper with this pattern, not just this file. That means the refund, balance, mass-pay and pal-details wrappers and the other transaction wrapper, each using its own client variable name. The refund wrapper has a related problem. It treats any non-null Errors as failure, even when Ack is SuccessWithWarning, so a refund that went through with warnings loses its refund ID and amounts. I am widening that condition in both refund methods at the same time.

A few edge cases remain. PayerStatus.ToString() and AddressStatus.ToString() still run only inside their guards, so skipped blocks leave those strings null. The error message is still the full ex.ToString() here, and I am not changing what text is returned. Whether PaymentTransactionDetails itself can be null is outside this change. That still needs a look.

The test fixture needs transactions that carry an InvoiceID and a Custom value, so the item fields can be checked at all. It also needs one transaction, probably named something like F-MEMO, that has those values but no memo. A test should pin down that a detail lookup on the memo-less transaction returns the invoice ID and custom field, with Memo null. Another should check that a response without payer information returns success with empty payer fields. If the fake service can simulate it, a failing call should surface the original exception text rather than a disposal error.